In the annotator pane, clicking the position-selector button twice quickly can open two position dialogs, because the open flag is set only after the dialog's window thread is running. Closing a dialog also seems to leave its window thread alive. Separately, the load-error handler stays attached after the page has loaded. Only one dialog should ever open, and nothing should linger once it closes.

Right now the position-selector handler returns early when PositionSelectorWindowOpen is true. But it sets that flag only inside the work that creates the window, after LoadPageData. That work seems to run on a separate thread, so a second click that arrives before then gets through the check and opens a second window. I'll set the flag right after the check, before the thread starts. The Closed handler already clears it. I should check whether an exception before the window opens leaves the flag stuck at true. It probably does unless the catch resets it, so that needs a look.

The window probably runs its own dispatcher loop. Closing the window does not stop that loop, so the thread lives on. In Closed, after clearing the flag, I'll call BeginInvokeShutdown at Background priority. That lets the rest of the handler, which reads ReturnData, finish first.

When loading finishes, I'll also detach LoadError along with LoadingStateChanged, as the other pages do. A test should check that two fast clicks open only one window, and that the flag is false again after the window closes.